In the canvas code that composes the trimming preview, the local bitmap that holds the scaled photo layer has an unclear name (comoImage / comoBmp). Next to maskImage, the name says nothing about what the bitmap contains. That makes the layer-reuse and disposal logic harder to follow. Anyone touching the Undo/Redo or zoom caching path has to work out which layer is which. The variables should be renamed so they plainly say they hold the photo layer. Behaviour must stay exactly the same: same drawing, same caching and same disposal.

The method builds two layers for the preview, a mask and the user's photo, and composes them onto the output graphics. When the zoom has changed or after Undo/Redo, it rebuilds both. For the photo, it allocates a bitmap sized to the stamp size times PresentMagnification (truncated to int). If _originalImage is set, it draws the photo into that bitmap using an expansion rate derived from the selected stamp's display and stamp widths. Smoothing is turned off when Scroll Lock is on. It then disposes _pastImage and replaces it with a clone of the new bitmap. Otherwise it reuses _pastMaskImage and _pastImage. After drawing, it disposes each local layer only if it is not the same reference as the cached copy.

The photo-layer locals are named comoImage and comoBmp. What "como" refers to is unclear, and it reads badly beside maskImage. The only real problem is readability. The identity comparison against _pastImage decides whether disposal happens, and a confusing name there is an easy place to misread ownership. I'll rename them to photoImage and photoBmp, matching the comment that already says "the photo is drawn unsmoothed."

This is a pure local rename. I considered also renaming _pastImage to something photo-specific, but it is a field. It may be referenced elsewhere in the class, so I'll leave it alone rather than widen the change. Every use of the locals is inside this method: the declaration, the bitmap construction, Graphics.FromImage, the Clone into _pastImage, the assignment, the else-branch reuse, the DrawImage call and the final reference check with Dispose. All of them have to change together or the code won't compile. That makes the compiler the main check.

I'm deliberately not fixing any logic while doing this. I note one path to look at separately: the rebuild branch when _originalImage is null, where photoImage apparently stays null and is then drawn. That belongs to a separate change. Tests should only confirm that the rendered output is unchanged for a fresh rebuild, a cached redraw and an Undo/Redo rebuild. They should also confirm that the cached _pastImage is still intact after a rebuild, so a later redraw doesn't touch a disposed bitmap.